When a user sends an emergency message from the app and no mail app is installed, the SMS to the chosen recipients should still go out after the app warns that mails cannot be sent. The user is only told mail is unavailable, and the text message still reaches the contact.

The test pins down the flow on the third tab. Mail is switched off and contacts and fine location permissions are granted. The user adds a recipient from the contact picker, picks the "Bitte hole mich" template and taps "Nachricht jetzt senden". The app shows the error "Es können keine Mails versendet werden". After the user answers yes, a SENDTO intent with smsto:+49 170 1234567 and an sms_body starting "Bitte hole mich" must appear in the output. Probably today the send path treats the missing mail app as fatal and stops, so the SMS never fires.

I'd rather keep the mail and SMS channels separate, so that a failure in one is reported and the other still runs, than quietly skip the error. The user should know the mail part failed. The sending code needs to carry on past the mail error once the user confirms. The test should cover both the warning text and the SMS intent with the right number and body.